The slideshow view drives its animation with a stage index from 0 to 4, and every branch on it compares against bare numbers. To know what "stage 2" or "stage 4" means, a reader has to work it out from the surrounding code. This makes the stage logic hard to follow and easy to get wrong when a stage is added or reordered. I want each stage check to name the stage it means (idle, fly-out before resizing, fly-out with resizing, viewing, disappearing). The animation should behave exactly as it does now.

Today the view keeps `m_nStageIndex` and advances it with `(m_nStageIndex + 1) % m_arStageLengths.Length`, resetting `m_dStageAnimation` at each step. Every decision then compares the index against a literal. Several places depend on it. The render path draws the fade over everything above the thumbnail strip only when the index is 4. On entering stage 1 the code picks a new current image and computes `m_oImageCurrentFinalSize` when `Images.ImagesCount > 0`. On wrapping back to 0 it returns `m_oImageCurrent` to the strip through `UpdateImageAddBack`. In `UpdateAnimation` the thumbnail speed drops to 0 in stage 1, and the current rect interpolates from thumb size to final size in stage 2. The image-drawing path uses the thumbnail instead of the full image while in stage 1 or while the rect is small.

Nothing here is functionally broken; the problem is that the numbers carry all the meaning. From the code they read as: 0 is nothing happening, 1 is the image lifting out without resizing, 2 is flying out while growing, 3 is simply viewing, and 4 is the disappearing fade. I want each comparison to say so directly. I'll use named constants: `c_nStageNone`, `c_nStageFlyOutNoSize`, `c_nStageFlyOutSize`, `c_nStageViewImage` and `c_nStageDisappear`. I'll declare them as compile-time integer constants in the view class. An enum would read nicely, but the index is also used as a position in `m_arStageLengths` and in modular arithmetic. Keeping it an int avoids casts at those sites and leaves the type of `m_nStageIndex` alone.

The key constraint is that the constant values must equal the positions they replace, 0 through 4 in order. The stage lengths array is indexed by the same value, and the wrap-around to the first stage relies on `c_nStageNone` being 0, since the modulo always lands there. If any constant were out of order, the fade or the thumbnail freeze would quietly attach to the wrong stage length. I also have to replace every literal comparison, including the combined condition in the image-drawing path that mixes the stage check with the size checks against `Images.MaxThumbSize`. That condition's operator grouping stays as it is; only the stage literal becomes a name. I should look for any other stage comparisons elsewhere in the class that I might otherwise miss.

The empty branches for the idle, viewing and disappear stages in `UpdateAnimation` stay empty. Naming them at least documents which stages need no per-frame rect update. Comments that still say "stage 1" or "stage 4" remain accurate as long as the numbering holds. I could reword them later, but they don't conflict with the names. The change touches only this view, so no other code needs updating.

A test should confirm the behaviour is identical. The stage sequence should cycle through all five stages and wrap to the first. The thumbnail speed should be 0 only during the no-size fly-out and 1 otherwise. The fade overlay should appear only in the disappear stage. A new image should be chosen on entering the first fly-out stage. The previous image should be added back exactly once when the cycle wraps. Checking that the constants equal 0 to 4 in order would also guard against accidental reordering.